When the zoom-in and zoom-out animations run in BBZoomToucher, the object's Z scale is set to zero on every frame. This can flatten or break the object, for example its colliders or 3D rendering. Zooming should change only the X and Y scale and leave the existing Z scale as it was.

Both zoom coroutines loop while fCurrLerp is at most 1.0, recomputing it from Time.time, fStartTime and fLerpLength. Each frame they build a new localScale with the two-argument Vector3 constructor, passing the lerped value for X and Y. That constructor sets Z to 0, so every frame of the animation writes a zero Z scale to transform.localScale. The intent is clearly a uniform 2D zoom on X and Y. Zeroing Z is an accident of the constructor, and on a 3D object or one with a 3D collider it collapses the depth.

The smallest fix is to pass transform.localScale.z as the third argument in both loops, so Z is carried through unchanged. I could lerp Z as well, but that changes behaviour nobody asked for and would need a Z start and end value. I could also assign only the x and y components, but that means copying the struct and writing it back, which is no simpler. A test should run a zoom on an object whose Z scale is not 1 and check that Z is unchanged afterwards while X and Y reach the end scale.